The generated wrapper methods hand their owning object to the current memory transaction only after upcasting it to System.IDisposable. That cast pins every call site to an IDisposable-typed AddObject parameter, so the transaction cannot receive, or pick an overload by, the wrapper's real type. Calls should pass the actual wrapper type (for example AECGeSlabEdge or Teigha.TD.OdDbObjectId) and let AddObject's own signature decide. The ownership split must stay exactly as it is: the transaction owns one wrapper, and the caller gets a non-owning one.

Each factory-style method in this class, such as the cast helper, createObject and GetSlabEdgeStyle, does the same thing when odrxMemoryTransaction__ is non-null. It builds an owning wrapper (true) over cPtr and passes it to AddObject, then builds a second, non-owning wrapper (false) over the same pointer as the return value. With no transaction, the caller's wrapper owns the pointer. The trouble lies only in how the owning wrapper is passed. The explicit (global::System.IDisposable) cast throws away the static type at the call site. Any AddObject signature that is more specific than IDisposable, or any overload that prefers the concrete type, is either bypassed or fails to compile against these calls. The sibling files use the same pattern under other variable names (mt, _smartpointerTransactionDotnet, memoryTransaction), so this is a project-wide adjustment and not a one-off.

I am simply dropping the upcast and leaving the cast to the concrete wrapper type in place. Where the object comes from a constructor, as with new Teigha.TD.OdDbObjectId(...), no cast is needed at all. I prefer this to adding a new AddObject overload that takes IDisposable, or to rewriting the ownership logic. That way the true/false ownership arguments, the comments about the transaction deleting the pointer, and the else branches all stay untouched. Every concrete type passed still has to be acceptable to whatever AddObject now declares. I will confirm that for both the AEC wrappers and OdDbObjectId.

The remaining generated classes that use this pattern need the same edit. A test should pin down the behaviour inside a transaction. Disposing the returned object must leave the native object alive, and ending the transaction must release it. Outside a transaction, the returned wrapper must own the pointer.